The pet-selection and egg-colouring code in the Dreamland behaviour uses local names that say nothing about their purpose. There is a list named after "bad flipper", a result called wallpetFinal, and a loop index called rund2. Anyone reading the selection logic has to work out from context what each one holds. These names should be replaced with ones that describe their role, so the picking logic and the egg colour shuffle can be read at a glance. Behaviour must stay exactly the same. This matches the naming cleanup happening elsewhere in the project.

The picking method builds two lists. The first is `options`, which holds pets that pass every check. The second is `badflipperOptions`, a fallback list. A pet goes into the fallback only when `balanceFree` is set, meaning `f_unlocks.content` is at least 30, and `Purchases.unlocked.prefs[i].content` is at least 0. In that case the pet is excluded from `options`. So the fallback list really holds already-unlocked pets that were set aside. The result, `wallpetFinal`, comes from `options` when that list is non-empty and from the fallback otherwise. It is pushed into the `lastPets` shift register, checked again against `Purchases.unlocked` to bump the floating bar, and returned. The egg colour loop uses `rund2` as a random index into the remaining colour options, then removes that entry so no colour repeats.

I am only renaming these locals. The fallback list becomes `unlockedOptions` because that describes what goes into it. The result becomes `chosenPet` because it is not specific to wall pets in any way the code shows. The colour index becomes `optionIndex`. I considered changing other things, such as guarding against both lists being empty. That case would still fault on an empty-range index. I also considered folding `balanceFree` into the later `f_unlocks.content >= 30` check. Both would change behaviour, and this task is a pure rename, so I leave them alone. All the names involved are method-local, so no callers or serialized fields are affected.

Each identifier has to be updated at every use: the declaration, the `Add` call, the ternary, the shift register write, the unlocked check and the return. A leftover reference would simply fail to compile. A test should confirm that, with a fixed random seed, the chosen pet, the `lastPets` contents, the `f_unlocks` value and the egg colour assignments match what the code produces today.